The Excel import and export screens log caught exceptions under several different trace categories: FATAL, TRACE_ERROR, EXP, EXCEPTION and NE_TRACE_ERROR. Handled failures are recorded inconsistently, and recoverable problems are marked as fatal. I want every handled exception in these paths traced at one ordinary error level, so the logs can be filtered and read the same way.

In this file there are three catch blocks. Each sends ex.Message to Ne_TraceOutput.NE_TRACE with TRACE_TYPE.FATAL. After logging, the method carries on and returns its result or false. The failure is handled and not fatal to the application, so FATAL overstates it. The same kind of handling elsewhere in the import and export forms uses TRACE_ERROR, EXP, EXCEPTION or NE_TRACE_ERROR for the same situation. That mix is why filtering the logs is unreliable. I'm moving all of them to TRACE_TYPE.ERROR. I'm not keeping FATAL, because these failures are recovered from, and I'm not picking one of the other spellings, because the cross-file change settles on ERROR (and WARNING where a prefixed warning name was used).

The message and control flow stay exactly the same; only the category argument changes. The sibling files need the same switch. While touching them, the leftover name mismatches there also need fixing, such as the missing `missing` local and the enum member names. I still need to check that TRACE_TYPE actually defines ERROR, WARNING and HINT, and whether any of the old names remain in use. A test should pin down that a forced exception in these helpers produces an ERROR-level trace and that each method's return value is unchanged.